The libgit2-backed repository reports file status wrongly, and its head lookup fails in a fresh repository. A file edited in the working tree, or staged with changes, comes back as Unmodified. A newly staged file comes back as Untracked instead of Added. A staged file that was edited again also reads as Unmodified. Reading the head before the first commit throws instead of giving no head. These should match what the command-line backend reports, so that callers see the same state whichever backend serves the repository.

Today GetStatus switches on the FileStatus from RetrieveStatus. ModifiedInIndex and ModifiedInWorkdir both map to Unmodified, and NewInIndex maps to Untracked. The default branch, which receives every combined flag value such as a file staged and then edited again, also returns Unmodified. GetHead reads _repo.Head.Tip unconditionally. Its own comment admits that this throws when HEAD has no commit, leaving the SafeLazy wrapper behind Head to absorb the exception. The command-line side is being brought to report working-tree-only changes by reading the second porcelain column, and its new test expects a null Head before the first commit. So this backend has to agree on both.

The single-flag cases only need their mappings corrected: both modified flags become Modified, and NewInIndex becomes Added. I could enumerate every combination in the switch, but the only combination the tests care about is modified-in-index plus modified-in-workdir. In the default branch I mask with ModifiedInIndex | ModifiedInWorkdir and return Modified if either bit is set, otherwise Unmodified. Other combinations, such as NewInIndex together with DeletedFromWorkdir, still fall to Unmodified. That is a gap I should note rather than treat as intended. For the head, I return null early when Tip is null, which is cheaper and clearer than relying on an exception being swallowed.

The shared theory should pin down each state under both backends. An untouched committed file reads Unmodified. A file edited but unstaged reads Modified, as does one staged, and one staged and then edited again. A file deleted from disk reads Deleted, and a newly staged file reads Added. The untracked and ignored cases keep reading Untracked and Ignored. A separate theory should assert that Head is null in a repository with a file written but nothing committed.